The traffic light intersection controller has two faults. If any timeline has a total time of zero, the frame hangs forever. The debug GUI labels stop at the first light that is behind the camera or off screen, so lights after it get no label. Both should work.

The wrap loop subtracts `timeLines[i].TotalTime` from `tempTime` while the time is greater than the total. With a total of zero, nothing gets subtracted, and the loop never exits. The comment already admits this. I will make the loop run only when the total is positive. That leaves the clock as it is for a zero-length timeline, and the signal lookup after it then sees the raw time. Clamping or throwing are other options, but skipping is the smallest fix and keeps the frame running. A negative total would also skip the loop, which seems right.

In the GUI label loop, the viewport checks for negative z and for positions outside 0–1 use `return`. That leaves the whole method, so every later light loses its label. Changing both to `continue` skips just that light. Tests should cover two things: with one light behind the camera and one in front, exactly one label is drawn; and a controller with a zero-total timeline finishes a run without hanging.